The retrieve-progress helper computes a completion percentage that never appears in the progress message. Its doc comment also advertises a percentage ("66.7 percent") that the output doesn't contain. This dead calculation and the misleading documentation should go, so the code and its description match what users actually see.

In getRetrieveRspInfo I sum uCompleted, uWarning and uFailed into uInhandle and add uRemaining to get uTotal. Then I compute dPercent as 100 minus uRemaining times 100 over uTotal. An inline comment already admits the value is computed but not used in the message. The summary comment's example ends with "66.7 percent", which implies the message reports a percentage when it doesn't. So readers get a false picture, and the code does a floating-point division for nothing.

I'll delete dPercent and its comment, and trim the doc example to "10 handled of 15". I'm not adding the percentage to the message instead: that would change the visible text, which isn't the goal. Behaviour stays the same. A test can check that the message for a given set of counts is unchanged, including the case where the total is zero.